The persistence code no longer compiles against the updated injection library, which now defines the lifetime options for default interface registrations in a separate attributes namespace and renames the per-request option. The signal-events initializer must build again and keep its per-request (scoped) lifetime.

Right now SignalEventsInitializer is marked with DefaultInterfaceImplementation, and its LifetimeScope is DependencyInjector.LifetimeScopeType.PerRequest, the enum nested in the old injector. The library now has a top-level LifetimeScopeType in Prirenor.Injection.Attributes, and the per-request value is called LifetimeScoped. So I import that namespace and point the attribute at LifetimeScopeType.LifetimeScoped. I keep the PrireNor.Commons.DependencyInjection import because the attribute type probably still comes from there. I do not switch to Transient. The class comment describes one instance per request, and DefinitionsAdapter already uses Transient on purpose, so this class should stay scoped.

The same import has to go into the other mapping and adapter classes that use the attribute. DefinitionsAdapter also gets its enum reference changed to the new Transient value. I still need to check that LifetimeScoped really behaves like the old PerRequest in the container setup. A test should resolve ISignalEventsInitializer twice in one scope and get the same instance, then resolve it in two separate scopes and get different instances.